The renderer code no longer builds against the current core APIs. Several call sites use parameter names, helpers or type forms that the library does not provide. It should compile again, with tap hit-testing and ground/edge projections working as before.

In TargetRenderer, two spots probably break the build. The field is declared as `CompassAlignmentData?`, which the project's language or nullable settings likely reject or flag for a reference type. The tap hit-test also calls `tp.Distance(point)`, an instance or extension method that probably no longer resolves. I'll make the field a plain `CompassAlignmentData` and use the static `Vector2.Distance(tp, point)`. That keeps the same Euclidean distance, so the `distance < minTapDist` check still picks the same tap candidates.

The same mismatch runs through the path renderers. `GetProjection` now takes `groundPoint:` and `layerIndex:`, so I'll rename those named arguments. I'll also drop `reQualify:` from `GetPathLength` and `isCenter:` from `RenderNode`. The distance-values view model should ask `BravodexModesHelper.IsDistanceMode(Mode)` instead of comparing to one enum value. A test should check that a tap just inside `minTapDist` selects a point and one beyond it does not.